When a command creates a busy message form and then ends without running its work, the form is never hidden, so its clock keeps ticking. This happens for example when the user cancels, or when the project is found invalid before the A2L export. Every run should hide the busy form however it ends, including runs where the form was never shown. Tests should confirm this.

Right now the busy form is hidden only on certain paths. In the project helper, dlgBusy?.HideWindow() is called inside each catch block, and the success path relies on the action to hide it. In the hardware list commands, msgForm.HideWindow() is called only in the catch. A run that stops early, such as an invalid configuration in ExportA2lEntriesCmd or a cancelled download prompt, leaves the form created but never hidden, and its clock keeps running. I could add HideWindow to each early-return branch, but that is fragile. It is cleaner to hide the form once, unconditionally: in the helper, after the try/catch and before the error dialog; in the hardware list commands, in a finally block. Hiding a form that never showed has to be harmless. I expect it is, but HideWindow on the real form still needs a check.

For tests, the BusyMessageForm node is currently built from Fake.Of<IBusyMessageForm>(), which gives me no handle on its call log. I'll keep a Fake instance (a static Busy in the UIP project tests, a local busy in the device command tests) and register its Proxy. Because Busy is static and shared, I clear its Log before the run. For the invalid-project export and the cancelled downloads, the test should assert that the only call recorded is exactly one "HideWindow", so the form is hidden but never shown.